While I'm writing to someone in the private chat tab, a first message from a player I haven't talked to yet takes over the open conversation. My next line then goes to the newcomer instead of the person I was replying to, with no warning. That is confusing, and it can send a private message to the wrong player. A new conversation should still appear in the private list, but the current target should stay the same until I choose another one. The chat tests should cover this and show the line going to the original person.

In ChatManage, the branch that handles a private message from someone with no existing entry builds a new info object and inserts it at the front of _privateList. It then always assigns _curPrivateTarget = GetDefPrivateChatInfo(). Since the newcomer now sits first in the list, that default is probably the newcomer. So anyone who opens a conversation gets silently switched to a stranger the moment that stranger writes. The input box keeps its place, so the next line goes to the wrong roleId.

The fix I want is small. Pick a default only when there is no current target, which means guarding the assignment with a null check on _curPrivateTarget. I'm not changing GetDefPrivateChatInfo or the list order. The new conversation should still be inserted at the front so it shows up in the list, and a user with no conversation open should still get a sensible default. The other option would be to stop choosing a default in this branch at all. I avoid that because it would leave the very first incoming private message with no target, and the private tab would have nothing to show.

This changes how the tests reach the private tab. The chat tests used clicking _btnPersonal to land on "the newest conversation". Once the target is sticky, what that button opens depends on whatever target was set earlier, so relying on it is fragile. Instead, the tests should open a specific conversation the way a user would: click a chat line, let the sender's contact card come up, and press UIContactsCard/_btnChat. For that I need a small private helper in the test class. It scans the UIChannelCell objects for one whose _labelContent text matches and clicks it through UICamera.Click. In the first test, the "hello town" line from Zhangfei serves this purpose. In the shield test, Lvbu has only written privately, so I push a public "hey all" line from him first. The test then switches to _btnPublic, clicks that line, and opens the chat. I add a short Town.Run after opening so the panel settles before the test clicks the first cell in the table.

The regression test itself goes in the first scenario. After the "hi you" exchange with Zhangfei, the server pushes a personal message from a new sender, Machao with roleId 13. The test waits until GetPrivateChatForTarget(13) exists, which confirms the newcomer's conversation was created and listed. It then types and sends another line. The test pins down two things: the send count reaches the earlier base plus three, and the third request's roleId is 8, meaning the reply still went to the conversation that was open. The existing checks stay as they are: the label target, the ordering of "psst" before "hi you", and the public versus personal channel types of the first two sends.

Edge cases: a message from someone already in the list goes through the other branch, which I'm not touching. A first message that arrives while nothing is selected still picks a default. Clearing the target elsewhere, say when a conversation is deleted or shielded, will still let the next newcomer become the default. That seems right, but the shield and delete paths deserve a look to confirm they reset _curPrivateTarget.